The PelviRen configuration currently behaves like the customer release. Opening a project then drops some of its stored step kinds and the elastoplastic parameters of its supports. This build should offer every step kind and the elastoplastic support parameters, so projects keep everything they store.

In this settings class, with ProgramName left at EnumProgram.PelviRen, ModeInterneExterne defaults to EnumInterne.Externe, which the summary calls the customer release. ActivateElastoplasticParameters defaults to false, meaning the elastoplastic support parameters are not offered. Other code probably reads these two flags to filter the step kinds a project may contain and to discard or hide stored elastoplastic values. That filtering is why projects lose data in this build. The simplest fix is to flip the defaults to EnumInterne.Interne and true, and reword the summaries so they say that stored steps and stored parameters are kept. Adding a separate per-program switch would only duplicate what these flags already express.

No other files change. I still need to check whether those consumers treat Interne as "keep all step kinds as stored" and whether the UI shows the elastoplastic fields when the flag is true. A test should load a project that holds the step kinds restricted in Externe mode, plus elastoplastic support parameters, and check that both survive loading and saving with the defaults.